Tests that launch the built MK0391.exe in a separate process do not get the test session's settings. The helper writes the settings file only into the folder the in-process program reads. The out-of-process auto-run needs the same settings and a clean per-program file so its results match the in-process tests.

Right now the session setup fills in the settings document and saves 初期設定.xml under IniDir. It also deletes MK0391_仕入CSV取込.xml there, so a stale per-program file cannot leak between tests. When the form runs in-process, the program resolves its folder from the test host, and IniDir covers that case. The new auto-run test starts MK0391.exe under mono from AppDomain.CurrentDomain.BaseDirectory. That executable probably resolves its INI folder beside itself, which is BaseDirectory's INI folder. I should confirm this in the startup code. Without the settings there, the child process would run against whatever config happens to sit next to it.

I will loop over both folders, IniDir and the INI folder under BaseDirectory, saving the same document and deleting the per-program file in each. Changing the program's path logic instead would alter production behaviour just for tests. If the two paths turn out to be the same, the loop simply writes twice, which is harmless. It needs the INI folder to exist in the build output. File.Delete does nothing when the file is missing. The auto-run test should check the log lines and the sitzt row count after exit code 0.